The notification handlers in the GC model's state collections each compare ActiveDataNotificationType against a different set of member names for insert, update and delete: Updated/Added/Removed, Inserted/Deleted, Modified/Created, ValueChanged/NewObject/DeleteObject, and others. The handlers should agree on a single naming for these three kinds so they are consistent with one another and easy to maintain.

In this collection the ActiveData handler checks ActiveDataNotificationType.Updated to refresh the matching analog output state, Added to build a new one against the data source's analyzer, and Removed to drop it. All but one of its sibling collections use other names for the same three cases. One uses Inserted/Deleted, another Modified/Created/Deleted, another Changed/Created/Deleted, and the stream/method one uses ValueChanged/NewObject/DeleteObject. The enum is moving to one vocabulary: Update, Insert and Delete.

I only rename the compared members here. The matching on Id, the Refresh call and the add/remove logic with the IsReadOnly toggling stay as they are. The enum definition and any publishers that raise the old names probably change too and still need a look. A build should catch any stale reference. A test should raise Update, Insert and Delete notifications and check that an item is refreshed, added and removed.